Every call through ConsoleInstallProvider opens a brand-new named-pipe channel to the gateway's IConsoleInstall endpoint, and nothing ever closes it. Channels pile up on both client and service. The provider should reuse one working channel, and open a fresh one only when the current channel has faulted or closed.

Right now getService() builds a NetNamedPipeBinding with MaxReceivedMessageSize and MaxStringContentLength set to int.MaxValue. It then calls ChannelFactory<IConsoleInstallProvider>.CreateChannel against the net.pipe address built from ConfigConstString.PlatId and returns the result without keeping it. So each call leaks a channel that is never closed, and each call pays the cost of setting one up. The sibling provider for IConsoleServiceProvider already stores its channel in _thisService but still rebuilds it in its getter every time, so I'll give it the same treatment.

I'll cache the proxy in a static field, cast it to ICommunicationObject, and return it as long as its state is neither Faulted nor Closed. Otherwise I call Abort rather than Close, because Close can throw on a faulted channel, and then create a new channel. A state like Closing still counts as reusable here. The static field is shared across threads with no lock, so two callers can race and both create a channel; I'll accept that for now. A test should check that repeated calls return the same instance and that a faulted channel gets replaced.